When a carrier requires a proof-of-delivery photo, a driver who delivers to several stations in turn only has to take the photo once. After the first station's delivery is finalised, the name and signature are cleared, but the picture stays. So at the next station the POD screen already counts a photo as taken, and the driver can finalise with the old one. Each delivery must need its own new photo before Finalise is enabled. This matters because a reused photo is not proof that the later deliveries happened.

The POD and signature control hands its result to the owner's command in DoExecute, and the finally block then resets the screen for the next use. Today that reset sets only Signature to null and PopOrPod to an empty string. ImageOk, ImageExtension and ImageBytes are left as they are. The same control instance is probably reused for each station in the Priority deliveries flow. After one finalise, the picture state is therefore still present, and the Finalise button is probably enabled as soon as the driver enters a name and signature again. That is why the required photo is in effect asked for only once per session, not once per delivery.

The fix belongs in the same reset. It should clear ImageOk, the extension and the bytes together with the name and signature. That keeps all the per-delivery capture state in one place. I could instead clear the picture when the screen opens, or in each owner's command. But every owner of the control would then have to remember to do it. Clearing the image bytes to an empty array, not to null, keeps any code that reads ImageBytes from running into a null.

There is a catch in doing this unconditionally. The catch block currently swallows any exception from the command silently, and the finally block wipes the fields anyway. If the photo is now cleared as well, a failed finalise would quietly throw away the name, signature and photo. The driver would have to capture all of them again without knowing why. So I'll record whether the command failed. When it fails, I'll show the message through the error dialog and skip the reset, so everything stays in place for a retry. The reset runs only after a success, or when the command was null or skipped because CanExecute was false. That second case matches the current behaviour, where the finally block always ran.

The test has to reproduce the multi-station case, not a single delivery. I'll dispatch two delivery trips under one location, at stations D2500-1A and D2500-1B, and turn on RequirePodPicture in the Priority carrier preferences. Then I'll walk each station in turn:
- scan the location and pick the station;
- scan the trip and press Next;
- enter a name and signature on the POD screen.

For each station the test asserts that FinaliseEnabled is false before any photo is taken. On the second station, that assertion is the one that catches the stale picture. After the assertion, the test supplies a photo through the MediaPicker hook, waits for Finalise to become enabled, finalises, and waits for the trip to reach DELIVERED on the server and for the location screen to return.

The preference is server-side state shared with other tests, so the test must restore RequirePodPicture to false in a finally block even when an assertion fails. The photo file only needs a few JPEG header bytes in the temp folder. I'm not testing image decoding here, only that the capture registers.

While I'm in this control, the alpha-name check has an inconsistency. Doubled spaces and doubled dots reject the name at any position. A doubled dash rejects it only when IndexOf returns a value greater than 0, so a name that starts with "--" passes. I'll make the check greater than or equal to 0 so all three rules behave alike, and reword the comment to match.